The two HID joystick classes have misleading names. The generic one is called a "factory" and the driver-backed one a "builder", but both are joystick devices. Code that casts to them reads as though it expects factories or builders, which confuses anyone working on stick handling or device polling. The names should describe what the classes actually are, and every place that uses them in the OSX input manager should follow.

In the OSX joystick input manager, the constructor checks `joystick.Elements == ElementInfo.Generic`. It then casts the hardware joystick to `GenericJoystickFactory` to read `StickCount` and to call `GetStick(i)` when it fills the `sticks` array with `AxisState` entries. `PollDevice` casts `hardwareJoystick` to `HidJoystickBuilder` and returns early if that cast gives null. Both types are sealed subclasses of `HidJoystick`, and their instances are the live device objects. The "factory" and "builder" labels come only from their static `Create` methods. I am renaming the generic class to `GenericHidJoystick` and the driver-backed class to `CustomHidJoystick`, to match how the joystick manager picks between them: a custom driver first, and the generic joystick as the fallback.

The rename is purely mechanical here, so the logic stays as it is, including the `as` casts that can yield null. Other code has to follow the rename: the joystick manager's `Create` calls, `JoystickInfoTool`'s casts, and the class files themselves, including their constructors, finalizer and `Matches`. That tool also gets a separate cleanup of its stick element enum, but that is not this file's concern. A test should confirm that a generic device still reports its stick count and stick states through the manager, and that a driver-backed device still reaches the polling path and is not skipped.